The paged list calls in the client engine (SelectListDto and the similar method after it) fail when a caller reuses one RequestParameter for a second page. The first call leaves @StartRow and @EndRow on the caller's object, so the next call errors instead of fetching the new page. Reusing one parameter object to page through results should work, with each call using the row window for the page it asks for.

Right now both methods work out a 1-based row window from the zero-based pageIndex, with StartRow = pageIndex * pageSize + 1 and EndRow = (pageIndex + 1) * pageSize + 1. They then call parameter.Add for each key on the caller's own RequestParameter. The existing comment already warns that reusing the object adds the keys again. With dictionary-style Add that probably throws on a duplicate key, so page two with the same instance fails. Writing through the indexer, parameter["@StartRow"] = ..., inserts the key on first use and overwrites it after that. I am assuming RequestParameter's indexer setter behaves like a dictionary's, which I still need to confirm. I could copy the parameter, or remove the keys after the call, but copying means knowing how to clone RequestParameter. Overwriting is the smallest change, and the keys being left on the caller's object is harmless once they are replaced each time.

The same Add pattern sits in the export method in the other engine file, so I will change it the same way and update the comments in all three places. A test should call SelectListDto twice with one parameter instance, for pageIndex 0 and then 2 with pageSize 10. It should check there is no exception and that the object then holds 21 and 31.